Two instances of these policy model classes that carry identical unknown (extension) JSON properties compare as unequal. That is because the extra properties are compared by reference, so equal payloads are still treated as different objects. Equality and hashing should reflect the actual content of the extension data, which makes deduplication, dictionary lookups and test assertions work.

Today Equals compares AdditionalProperties with ==. That property appears to hand back a cached ExpandoObject, so the check is reference equality. GetHashCode likewise folds in that object's reference hash, and a comment states that this is deliberate so the two stay consistent. The result is that two models deserialized from the same JSON are never equal once either has extension data. The underlying store is _jsonExtensionData, a JToken-based structure. Rather than writing a structural comparer for ExpandoObject, I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two are designed to agree with each other, so the equality and hash contract holds.

The existing comments about reference hashing become wrong and should go. The same pattern repeats across many model classes, so every one needs the same edit. I keep the AdditionalProperties != null guard around the hash step. I should still check whether DeepEquals and the comparer tolerate a null _jsonExtensionData when only one side has extension data. Tests should cover several cases: two separately deserialized instances with the same extra fields are equal and have equal hashes, differing extra values make them unequal, and an instance with no extension data still compares correctly.